The import readers and a few export and parser classes use names that hide what a value is. The records reader holds the record table name in a variable called `records15`. The base reader's helper for parsing an integer that may be missing is called `ParseInt2`. Elsewhere there are names like `event1`, and a data row called `headerRow`. Anyone reading or changing the record import has to work out from context what these names mean. I want them to say what they hold, with import behaviour exactly as it is now, so the code is easier to read and review.

In the records reader, each row with at least 12 columns uses its first column as the name of a record table. That value is stored in `records15`. It then drives several things: the age bounds (a "jun" prefix gives 15–18, and "14", "13" and "12" give a single age), the lookup of an existing `Records` by exact ordinal name plus pool length, and the `Name` and `ShortName` of a new table. The "15" in the name probably comes from one sample file and misleads readers, since the value is any table name. I am renaming it to `tableName` at every use. None of the comparisons change, and they stay case-insensitive for the prefixes and ordinal for the lookup.

The birth year is read with `ParseInt2`, which returns null for text that does not parse, while `ParseInt` wraps it and falls back to 0. The "2" tells nothing about that difference. I am renaming the base method in `ImportReader` to `ParseNullableInt`, which states its contract. I considered merging the two helpers behind an optional default, but that would touch every caller's semantics, and a plain rename keeps the work mechanical. Because the method is protected on the base class, every derived reader that calls it must move too. `EntriesReader` does, for birth year and event number. Other readers may also call it, and the build will catch any I miss.

Along the same lines, I am tidying related names elsewhere: `event1` becomes `evt` in the Quantum parser, and `headerRow`/`stroke` become `row`/`eventText` in the club results export. `EntriesReader` logs with `MessageSeverityEnum.Error` in place of a bare 3. The relay export now calls `RemoveStart(25)` where it called `Start(25)`, so that extension method needs a matching rename as well. No behaviour should change. A regression test should import a records file with "jun", "14" and plain table names across 25 m and 50 m pools. It should check the age bounds, the separate tables per pool length, and that a blank birth year still yields null.